Research import behaves wrongly when a source's subjects get new IDs on import. With "only create objectives for undocumented sources" turned on, sources whose subjects are already fully documented are not skipped. When linking subjects to an existing objective, subjects that are already targets get linked again. The comparisons should use each subject's ID in the local database, so that skipping and duplicate detection work after the IDs are remapped.

Each link in `srcTObj.Links` carries a `LinkID` that is the subject's ID from the incoming data. The records it is compared against use local IDs. `_dataService.IsFullyDocumented` gets `srcTObj.CurrentID` (already local) together with links that still hold source IDs. In the existing-objective path, `TARGETID` from `GetTargetLinksForObjective` is matched against `s.LinkID`. Both comparisons mix two ID spaces, so they only come out right by coincidence. The mapping already exists: the loop itself looks up `_subjectTransfers.XferDict[tLinkModel.LinkID]`, and `CurrentID` on that entry is the local ID. I'll translate through that same dictionary in both places. For `IsFullyDocumented` I'll project new `TLinkModel` instances carrying only the mapped `LinkID`. The method probably reads nothing else from the links, but I still need to check that.

The filter over the links is also a lazy `Where`. The loop body probably adds target links, so I'll materialise it with `ToList()`. That fixes the set before anything is added and matches the updated comment. The lookups assume every `LinkID` has an entry in `XferDict`; a missing one would throw, which the loop already risks. Tests should cover three cases: a fully documented source whose subject IDs differ between source and local is skipped; an existing objective that already targets a subject's local ID gets no duplicate link; a new subject is still linked.